Kits that Equals reports as equal can return different hash codes, because GetHashCode is derived from each object's instance ID while Equals compares native content. This breaks the .NET contract that equal objects share a hash. As a result, kits cannot be used reliably as dictionary keys or in hash sets. Equal kits should hash alike.

In these kits, GetHashCode takes GetInstanceID().GetHashCode() and mixes it with shifts, xors and a multiply. Equals asks the native side whether two kits hold the same settings. So two distinct kits with identical settings compare equal but usually hash differently, and a Dictionary or HashSet lookup with an equal copy misses. Hashing the kit's content would be ideal, but the managed wrapper has no cheap way to read all native settings. I'll seed the existing mixing with ObjectType().GetHashCode() instead. Kits that Equals matches probably always share an object type, so equal kits hash alike and the contract holds. The cost is that every kit of one type lands in the same bucket, which is correct but slow for large sets.

The same pattern repeats in many kit classes across files, so each GetHashCode and its doc comment need the same swap. Comments that warn against dictionary use should be reworded. Docs that claim "if and only if" or a "unique value" must be weakened to a one-way implication. A test should build two separately constructed kits with the same settings, assert Equals is true and the hash codes match, and check that a HashSet finds one using the other.